In the VideoGuard check window, the loop that builds the problem report and the helper that writes the version to the registry use unclear local names (num2, key2). These make the code harder to read than it needs to be. Rename these locals to say what they hold, and keep the output text, the registry writes and the behaviour the same.

The report loop walks this.sd. Every row whose color_2 is "Red" adds a numbered line to tb.Text, and two counters go up for it: index, which numbers the lines, and num2. After the loop, num2 == 0 switches the text to the "no problems found" message. So num2 really counts the problems found, and problems says that directly. index keeps its name because it is the number printed on each line. I also update the comment that explains how the two counters relate, so it names problems instead of num2. In the registry helper, key2 is the only subkey handle, created under SOFTWARE\ALRAVO\ plus SoftName. There is no first key to tell it apart from, so plain key is enough.

This is a rename only. The conditions, the order of SetValue and Close, and every string stay exactly as they are. I need to make sure the new names don't clash with another local or member in those scopes; probably nothing else is named problems or key there. There is no new logic to test. A quick check is enough: a "Red" row should still produce the numbered list, no red rows should give the good-config message, and the Version DWORD should still be written.